When the summary grid is saved to CSV ("btnFileSaveDataGrid") on a machine whose culture uses a comma as the decimal separator, such as German, percent values are written like "16,8". That splits one value across two fields and leaves the file's rows ragged and unreadable. The export should produce the same well-formed CSV in every locale.

The CSV writer for the summary data grid formats float columns with floatValue.ToString(), so it uses the current culture. Under de-DE a value like 16.8 becomes "16,8". Since the row is joined with commas, that adds an extra field. Integer columns probably do not have this problem unless they carry group separators, so I will leave them alone for now but note they deserve a look. The fix is to format floats with CultureInfo.InvariantCulture in that writer. I prefer this to changing the delimiter or quoting fields, because every other consumer and the existing CSV test expect plain comma-separated values with dot decimals. It also beats forcing the culture for the whole app, which would affect the UI display.

The test should load a plan and select datasets that produce percent columns, switch CultureInfo.CurrentCulture to de-DE, then save. It should assert that every line has exactly 7 comma-separated fields and that the first data row starts with "1,-6166224,100879,16.8". The culture and dataset selection must be restored in a finally block so other tests are unaffected.